The premium quality selection still returns SoundQuality values named Standard and Powersave. The SoundQuality type now in use probably names its levels Low, Normal and High. The method should return those values so the project builds, with each user and device case keeping its quality tier.

The method returns High when UseHighQuality() holds. Otherwise, in that branch, it returns Standard. On a Nokia device (DeviceIdentifier.IsNokiaDevice) it also returns Standard. Everyone else gets Powersave, which the comment calls the power saving quality. High already matches the type, so only Standard and Powersave need to change. The plan is a one-to-one mapping: Standard becomes Normal and Powersave becomes Low. The branch structure stays exactly as it is. I will not add a compatibility alias or a translation layer, because the rest of the client is moving onto the same type.

Other code that compares against these values has to move too. The radio view model's check for Premium should become High, or premium radio will never be flagged. I still need to look through the project for any remaining Standard, Powersave or Premium references. A test should cover all four paths: an entitled user getting High, an entitled user getting Normal when UseHighQuality() does not hold, a non-entitled user on a Nokia device getting Normal, and a non-entitled user on a non-Nokia device getting Low.